When the "reminder" legend is selected on the room/floor view, every currently leased room is listed, not just the ones whose lease ends soon. The reminder filter should show only leased rooms whose most recent lease ends within the configured warning period, with already-expired ones included. The floor groups and the room buttons should agree. Searching by a partial room code also behaves inconsistently: the room buttons match it, but the floor groups only match an exact code, a tenant phone or a tenant name, so the matching floor can be missing.

The screen builds two queries by string concatenation. The first gathers the floors that have matching rooms and drives the group boxes. The second gathers the rooms themselves and drives the buttons. When ParkStatus is "3", the reminder legend, both queries add only HouseLeaseStatus_ID=2. That means "leased", not "leased and about to expire". The loop after the button query computes a waring flag for each room, so it can tell which rooms are near expiry. But the filter lets through every leased room, and the floor list shows floors that have no rooms due for a reminder.

I want the expiry condition in SQL, in both queries, so the floors and the buttons stay consistent. A room's "current" lease is its latest row in E_Fee_LeaseHouse. A correlated subquery, select top 1 LeaseHouse_Edate ordered by LeaseHouse_ID descending and joined on Room_ID to E_Basic_Info_Room, gives that end date. I compare it with <= against a cutoff of today's date plus WaringDays. I pass the cutoff as a SqlParameter named @WaringDate rather than formatting a date into the string, which avoids culture-dependent date literals. Using DateTime.Now.Date drops the time of day. Using <= keeps leases that have already run out, as well as those ending inside the window. Two things still need a look. SQLHelper.GetDatatable must have an overload that accepts parameters. The outer FROM in each query must reference E_Basic_Info_Room unaliased, or the correlation will not bind. I pass the parameter on every call, even when ParkStatus is not "3". SQL Server ignores an unused parameter, so this keeps the call sites simple.

For the search text, the button query already wraps the tenant-based Room_ID lookup in parentheses and ORs it with Room_Code like '%txt%'. The floor query still has only the bare "Room_ID in (...)" form. So a partial room code lights up buttons while the floor that holds them is never produced. I'll give the floor query the same grouped form. The parentheses matter: without them, the OR would escape the preceding AND conditions on status.

Edge cases: a leased room with no lease row makes the subquery return NULL, and the comparison then excludes it. That seems acceptable for a reminder. If several lease rows exist, ordering by LeaseHouse_ID assumes the highest ID is the current contract, not the latest end date. This is probably true, but worth confirming against how renewals are stored. I keep the existing quote doubling on txt for the LIKE clause.

A test should set up leased rooms with latest end dates before today, on today, exactly at the cutoff, and one day past it, plus a room whose older lease row is near expiry but whose newest row is not. Under the reminder legend, only the first three should appear as buttons, and only their floors as group boxes. Another test should search a partial room code and check that both the floor group and the room button show up.